Several library helpers fail silently or lose data. Mail sending swallows SMTP failures, so callers believe a report was sent when it was not. Dynamic method invocation hides errors, such as a method name that does not exist. Encryption mangles any text outside ASCII, such as names with accented letters. These faults should surface to callers or round-trip correctly, and tests should check for them.

At present every SendMail overload in the email helper wraps client.Send in a catch that copies ex.Message into a local variable and throws it away. A send to an unreachable server therefore returns normally. DynamicInvoker has an empty catch, so asking for a method that does not exist just hands back the instance. Encrypt turns the plaintext into bytes with ASCII, which replaces characters like ë or ü before encryption, so decryption cannot give back the original string. I plan to let SMTP exceptions propagate and to dispose the client and the MailMessage with using and finally. That is better than adding logging inside the catch, because callers need the failure. DynamicInvoker should wrap the failure in an Exception whose message names the class, method and assembly. Encrypt should use UTF8. Decrypt probably needs to match, so I still need to check how it turns the bytes back into a string.

Callers that relied on the silence need attention. The logger's send path must re-run Logger.Setup in a finally block, or logging stays shut down after a failed send. Its read path also loses its empty catch. The tests should pin down three things. An SmtpException comes from a send to 127.0.0.1 port 9. "Zoë Müller" survives an encrypt and decrypt round trip. Invoking "Tock" throws exactly Exception.